Several local variables in the firewall management code carry misspelled or misleading names. There is strForamtedCustomerPort, there is outboundFireWollRuleList, and there is a bool called strDecodedValue, whose "str" prefix suggests it holds a string. GetRules also stores the rules collection in a throwaway variable before returning it. None of this changes behaviour, but it makes the code harder to read and to search. I want these names corrected and the needless temporary removed, with no change to how rules are added, renewed, enabled or read. This is part of a wider naming cleanup across the SecurityManagement code.

Right now the cloud-connection setup picks the outbound port in one of two ways. If Logger.IsIntern is true and a user-specific port is configured, it uses that port. Otherwise it uses GetUserPortForCloudConnection(cloudPort). The result goes into a variable with a typo in its name, and that variable is passed to AddOrRenewRule. The rule-enabling method builds a list of three outbound rule names in a misspelled variable, outboundFireWollRuleList, and loops over it calling SetRuleActiv. The boolean config reader decrypts the value and parses it into a bool named strDecodedValue, which reads as if it were a string. Inside the lock on netFwPolicy2, GetRules assigns netFwPolicy2.Rules to a local and then returns that local.

My fix is to rename each of these locals in place: strFormattedCustomerPort, outboundFireWallRuleList, and decodedValue. In GetRules I return netFwPolicy2.Rules directly. The return still happens inside the lock, so the locking is unchanged. I'm not renaming SetRuleActiv or the FSO_CALTETIA_* constants, even though SetRuleActiv's spelling is odd, because they may be used elsewhere. Renaming them would mean checking every call site, which goes beyond a local cleanup. Every rename here is a local variable, so each one only has to be updated at every use inside its own method.

Nothing should behave differently. The port choice, the arguments to AddOrRenewRule, the three rule names, the `&=` success accumulation, and the fallback to false when parsing fails all stay as they are. I don't think this needs a new test. Existing coverage of the port choice, the rule enable/disable loop and the bool config parsing should still pass, and a clean build confirms no reference was missed.